The shared test helpers that create a shop and articles are not good enough for the inventory, discount, promotion and receipt tests we now need. Test articles count as "continuative", so the inventory's continuative commands treat them wrongly. Their barcodes are one digit longer than the new tests scan. No VAT rate is configured. Receipt IDs can collide with rows other tests insert directly. Article codes can repeat when runs start close together. The helpers should produce a shop and articles that these screens handle like ordinary data, so the tests are reliable.

Today `NuovoNegozio` creates a shop, sets `CFGManager.IDNegozio` and logs in as admin. It also moves the `Movimento` row of `Contatore` past the highest `IDMovimento`, because other tests insert movements by MAX + 1. `NuovoArticolo` builds IDs as "9" plus `mProgressivo` padded to nine digits and inserts each article with `Continuativo = 'N'`. It gives each one the barcode "800" plus the ID. The new inventory, discount and promotion tests go through these helpers, and several of these choices break them.

The biggest problem is `Continuativo`. In the inventory screen, an article is continuative when `Continuativo` is neither empty nor null. That is how the season commands count it, and how the "Elimina Continuativi" / "Mantieni Solo Continuativi" handling reads it. With 'N', every test article counts as continuative, so a test of those commands would see the wrong rows go. I insert an empty string, the value the program takes to mean "not continuative". I leave the screen's condition as it is, because the screen is right and the fixture is wrong.

Barcodes become "80" plus the ID, twelve characters instead of thirteen. I expect a thirteen-digit read is probably handled as an EAN with its own check digit, which would stop a read from finding the stored code. This is my inference and I'll confirm it against the barcode lookup. Any test that scans a barcode must build it the same way. The inventory count test already types "80" & id into `txtBarCode`, so the two have to agree.

The receipt and promotion tests need more counters. Besides `Movimento`, I align `ScontrinoT` against `IDScontrinoTServer` and `ScontrinoD` against `IDScontrinoDServer`, with one parameterised statement run in a loop. The old UPDATE compared with a bare MAX. I wrap every MAX in `ISNULL(..., 0)`, so an empty table gives 0 instead of NULL. The counter is only raised when it is behind, never lowered, so tests running one after another in the same database don't push it back. I also set `CFGManager.IVA = "22"`. Probably the sale and promotion paths compute prices with the configured VAT and fail or give odd totals without one.

The ID seed becomes milliseconds modulo 900,000,000 instead of seconds modulo 100,000,000. Whole-second resolution means two runs started within a second start from the same value and create the same article IDs. A millisecond seed spreads them apart. Even with the larger modulus the value fits the nine-digit format, so IDs stay ten characters.

I also drop the `v.FindForm.Close()` calls at the end of two tests. The inventory tests are dropping theirs too. Closing a screen can raise its own prompts, which would get in the way of the next test. Whether the harness then cleans these forms up for us still needs a look, so windows don't pile up across a run.

The tests should pin several things down. A count by barcode scan must record the pieces against the article. After the book stock is compared and the differences are posted, the stock must match the count. The continuative commands must leave these articles alone. Receipts written by the program must not collide with rows that tests insert directly.